When a float type has a unit such as "kg", its string-representation regex does not accept the number followed by the unit. It should match "1.5 kg", and it should still match a bare number like "2" with no unit. Today, parsing values written with their unit breaks.

The regex builder for simple types appends the unit inside a character class, "[ *" + u + "]". That matches exactly one character drawn from space, '*' and the unit's letters, not the literal unit. So "1.5 kg" matches only up to "1.5 ", and the class is also required rather than optional. Unit text with regex metacharacters would also be read as pattern syntax. The fix is an optional group: any number of spaces, then the escaped unit literal, so "( *" + Regex.Escape(u) + ")?". Escaping matters for units with brackets. The regex is still rebuilt on every call, so culture handling stays as before.

The test sets Unit on the shared floatType from ITypeServicePoint. That is global state, so it must reset Unit to null in a finally block. Otherwise other tests would see "kg". It should pin down that "1.5 kg" matches in full and that "2" still matches without a unit.